The touch zones for the left and right arrow strips and for the bottom row of the ball pit are built from hard-coded pixel sizes. The ball animation frame count is also a literal 24. If the board geometry or the sprite sheet changes, taps no longer line up with the rows and columns that are drawn, and the animation wraps at the wrong frame. Touch areas and animation wrapping should follow the game's actual layout and frame count.

In DrawObject the left and right matrix touch rectangles step down by a fixed 127 px per row, starting at y 120, and are 127 px tall. The low touchpoints start at x 115 and step 121 px per column, 121 px wide. All of these go through PropRect, so they scale with the screen. The problem is the input numbers: they are copies of what are probably the values of ballHeight, pitLeft and ballWidth. Those fields already drive the drawing. If any of them changes, the hit boxes drift away from the balls. In DrawBall both the position-based frame (y/3 rounded) and the explosion frame (gGameTime/20) wrap with a literal % 24, when MAXANIMSTATES already names that count.

I will use ballHeight for the row step and height, pitLeft and ballWidth for the column origin, step and width, and MAXANIMSTATES for both modulo operations. I keep the off-screen x of -100 and 964, the 215 strip width, the y origin of 120, and the 1515/177 bottom band as they are. Those describe the strip artwork, not the ball grid. I also update the comment so it no longer says the coordinates are fixed at 127 px.

I still need to confirm that ballHeight, ballWidth and pitLeft are in native units, not units already scaled by PropRect, or scaling would be applied twice. I also need to confirm that MAXANIMSTATES equals 24 today. The UV math (ty%8, ty/8 with uvSlice) assumes an 8-wide sheet, so a larger count would need rows in the atlas. A test should check that with the current values every touchArea rectangle and animation frame comes out identical to before, and that changing ballHeight moves the row hit boxes in step.